Resizing an image to fit a requested height or width can produce a zero-sized target. This happens when the requested size works out below one pixel, or when the source is very thin, so the other dimension truncates to 0. Every resize should yield at least a 1×1 image so later drawing does not fail.

Today both the height-driven and width-driven branches cap the requested dimension at 10800 but never check the low end. Nothing stops `num` from being zero or negative. The other side is then computed as `(int)(num2 * srcWidth)` or `(int)(num2 * srcHeight)`, which truncates toward zero. A 1000-pixel-tall source scaled to height 1 with a width of 500 gives 0.5, which becomes 0. A zero dimension is probably rejected later when the bitmap is created. I clamp `num` to at least 1 right after the upper cap. I also wrap the proportional result in `Math.Max(1, …)`, so truncation can never collapse it.

I keep truncation rather than switching to rounding. The existing comment documents truncation, and rounding would shift sizes for normal images. The later recheck against 10800, which refits the other dimension, still needs a look, because its recomputed side could truncate to 0 as well. Tests should cover a requested size of 0 and of a negative value in each branch, giving at least 1. They should include an extreme aspect ratio where the scaled side falls below 1. They should also confirm that the 2000×1000 at height 6000 case still ends up at 10800×5400.